In SpeedModularScoreCheck, the local that holds the result of RouteCar.GetWheelData() is called wheelStute in both the entry and exit speed checks. The name is unclear and hides that the values are wheel speeds. Give it a clear name so the scoring code is easier to read and maintain.

Both the entry path and the exit path of SpeedModularScoreCheck call RouteCar.GetWheelData() and store the result in a local named wheelStute. Each then averages the first two elements and multiplies by SpeedScale to get roadSpeed, which is compared with Speed depending on CheckType. The name wheelStute is unclear and suggests a state object, but the code only treats it as an array of wheel speed readings. I'm renaming it to speeds in both places, since that is what the arithmetic uses it for. I'm not pulling the averaging into a helper here, because the nearby comments already tie the two computations together and a rename keeps the change minimal.

The behaviour stays the same. It still needs at least two values from GetWheelData, and the entry comment keeps saying so. Nothing outside these locals depends on the name, so no other file in this class needs editing. A test should confirm that roadSpeed is unchanged: wheels reading 3 and 5 with SpeedScale 2 should give 8 on both entry and exit.